A submenu opened from a command does not pick up that command's own popup settings (its colours and state styles). The child menu should show the parent menu's popup settings with the command's settings layered on top. This should be the same whichever way the submenu is opened.

Today, both places that build a child JNSCT derive its popup settings by calling byz.a with item.boo.RuntimeKey. That passes the command's key rather than its effective popup settings, so a command's PopupSettings probably never reaches its submenu. The combining operation for UIPopupSettings is also named three different ways across the code: Merge, AddSettings and a. I am making Combine the one name for layering popup settings, and Merge the name for UIStateStyles. Both child-menu call sites will then call byz.Combine(item.boo.RuntimePopupSettings, null). RuntimePopupSettings is probably the getter that already combines BaseCommand.PopupSettings with the command's own settings.

Combine returns a copy and applies the styles to that copy, so the parent's byz is not mutated. Passing null styles is fine because the copy constructor already initialised stateStyles. The other callers, the PopupSettings getter and the default-settings path, need the same rename. A test should open the submenu of a command with custom popup settings through both paths, including the one that sets byh to false. It should assert that the child uses the override and that the parent's settings are unchanged.